The shootout promises a count that runs down to zero, but the game ends while the display still reads "Shots Remaining: 1", so players get one shot fewer than the count implies. After the game ends, missed-shot totals can also keep drifting. Players should get every shot the display promises, and the end-of-game stats should be accurate.

ResetRound only sets up another shot while shotsRemaining > 1. When it reaches 1, the next reset ends the game, so the text never shows 0. I want the last shot to display 0, so the guard becomes shotsRemaining > 0 and the comment needs updating to match. That gives eleven shots, counting down 10 to 0, instead of changing how the counter is decremented or displayed.

Update runs the three-second auto-reset whenever puckReleased && !goalScored. Once the game has ended, an unscored puck probably keeps that timer firing. That likely counts extra misses or tries to reset again. Adding !gameEnded to the condition stops this. GoaliePractice_Manager has the same loop and needs the same guard. The shootout test should step through eleven shots, check the text runs from 10 to 0, then check the overlay opens. It should also check shotsMissed is exactly 7 with four goals, and assert the same count for goalie practice.